The sound power level calculator items are keyed to each dependent technical property with the GenericHostTechnicalPropertyInfo target. They should be keyed to the property's Value target instead, so the keys line up with how the calculation engine now identifies these dependencies.

GetCalculatorItemKeys projects each ID in SoundPowerLevelCalculatingDependentTechnicalPropertyIds into a CalculatorItemKey. It pairs the ID with TechnicalPropertyTarget.GenericHostTechnicalPropertyInfo, keeps list order, and is deferred through Select. The only thing that needs to change is the target: these keys should name TechnicalPropertyTarget.Value. I keep the same ID list and the same lazy projection, so ordering, the non-empty guarantee and the advice to materialise with ToList all still hold. The doc comment has to name the new target so it keeps matching the code. I could hard-code a list of keys, but that would duplicate the ID list, so I stay with the projection.

Alongside this, the CalculatorItemKey constructor that takes an ID and a target becomes public instead of internal, probably so code outside the business assembly can build keys directly. I still need to check any other code that builds keys with GenericHostTechnicalPropertyInfo, and any code that compares against keys from this method. A test should pin down that each yielded key has the Value target and that the IDs come out in list order.